The replay button's platform-dependent behaviour has no test coverage. On Android the replay button should hide itself, while on other platforms it stays visible. A test should pin this down so a regression in the platform check gets caught.

The replay button carries a ReplayButton_script. That script probably checks the runtime platform when it starts and deactivates its GameObject on Android. Nothing in the recording tests verifies this today. A mistaken platform comparison could hide the button everywhere or nowhere and no test would notice.

I'll add a fact to RecordingTests that builds two identical UI objects with Image, Button and ReplayButton_script. I build the first under the default platform. Then I switch the host to RuntimePlatform.Android with EngineHost.SetPlatform and build the second. I assert the first stays activeSelf and the second does not. Testing both sides in one test guards against a check that always hides or never hides the button. I build the desktop one first so the platform switch cannot affect it. Whether the script acts in Awake or Start still needs a look. The UI helper probably runs enough of the lifecycle, but I should confirm that, or step the host before asserting.